The slider controller and its sibling question controllers carry throwaway temporaries that are assigned once and then immediately used or returned, plus a few vaguely named locals. This makes the answer-loading and answer-checking code noisier to read. It should be tidied with no change in behaviour.

In SlidersController, the loop that fills answers from jsonAnswers reads each value into a local current and then copies it into the array. The code that snaps the slider to the correct step computes correctValue and then assigns it to horizontalSlider.value right away. Neither temporary is used anywhere else, so I can fold each expression straight into its assignment. The same cleanup runs through QuestionsManager, where single-use result and isCorrect locals can become direct returns and names like a, b, c and answers can get descriptive ones. In MultipleChoiceController, labels can be renamed to jsonAnswers, which matches the naming used here.

The risk is changing semantics by accident. The step formula 1f / (numberOfSteps − 1) * index has to keep its evaluation order, and onValueChange() still has to run after the value is set. Existing slider tests should pass unchanged. A check that the correct-answer slider position still equals index/(steps − 1) pins this down.